The deserialization tests for the questionnaire containers repeat the same three-step boilerplate for every rejected schema version. Each check lays out a container with a bad field, reads it back, expects an EncoreException, and pulls out its message. Sibling test files for interactions, prescriptions and downloads repeat the same pattern. It is noisy, every test file has to import the core exception namespace, and the actual intent is buried. I want each rejection check to read as one short line: the container, the field overridden, the bad value, and the expected message. Coverage and expected messages must stay exactly as they are.

Right now UnknownSectionAndQuestionVersionsAreRejected has six checks. Each one calls Serial.Layout on a container to override a version field, passes the result to Serial.Read, and wraps the read in Assert.Throws<EncoreException>. It then compares the exception's Message. Three use StartsWith for the section-level messages, such as "Invalid FOSQ Version Major". The other three use Equal for "Invalid Schema Version, 2.0" on the question types. The same shape is repeated across the interaction, prescription and download tests, so it is a shared pattern rather than a local quirk.

I'll put the pattern behind one helper on the shared Serial test utility, Serial.Rejected<T>. It takes the container and the same field/value pairs that Layout accepts. It does the layout and read, asserts that an EncoreException is thrown, and returns the message. The assertion on the message text stays at the call site, so each test keeps choosing between Equal and StartsWith as it does today. I considered returning the exception itself, but every caller only wants the message. Hiding the exception type inside the helper is also what lets these files drop the Encore.CoreExceptions import.

The helper has to forward multiple field/value pairs, not just one. The interaction, prescription and download tests pass a second pair, "interactionType", to reach the specific version-check branch. The download tests also pass raw byte arrays or ints as the bad value, so the value parameter should stay object. The helper must still fail the test if no exception, or a different exception type, is thrown. Otherwise a silent regression in the version checks would pass unnoticed.

In this file I'll rewrite the six checks and remove the unused using directive. The sibling test files get the same treatment, and the helper goes into Serial. The tests themselves still pin down the exact message text, or its prefix, for each container and version field.